In the fight master order list, the player's nickname color comes from their medal's conflict value, not from their talent. Elsewhere, names are colored by talent, so the same player can appear in different colors on different screens. The order item should color the nickname by the player's talent so it matches those screens.

Today FightMasterOrderItem builds nickColor by passing playerData.GetMedalAttribute().GetNowMeadalConflict() into TalentDisplay.GetTalentColorType. That is a medal-derived value fed into a talent-color lookup, so the color reflects the wrong attribute. Other screens feed the same lookup from various sources too, such as the current card talent or a role quality. I'm moving all of them onto a single talent accessor, so here I use playerData.GetTalent() as the input. The call to ShowNick and the rest of the row setup stay as they are.

One thing I still need to check is that GetTalent on this player data type returns a value in the same domain TalentDisplay.GetTalentColorType expects. I also need to see what it returns for a player with no talent set, so that the fallback color is sensible. A test should pin down that a player with a given talent gets the same nickname ColorTag here as on the other screens, whatever their medal state.